The panel reporting message test builds its expected text by calling ReportingStatus.FormatDate, the same helper that produces the message. A broken date format would then pass unnoticed. The test should instead check the exact sentence a juror reads, such as "Come on March 21st 2031, 09:00 AM". The separate, narrower check of the date formatter on its own should go, as part of trimming the suite to tests of visible behaviour.

Right now the "Come on …" case compares the message to "Come on " plus ReportingStatus.FormatDate(start). That is circular: whatever FormatDate returns, right or wrong, the test agrees with it. The ordinal suffixes and the time format are only pinned by a separate theory, FormatDate_uses_ordinal_day_suffixes. That theory calls the helper directly for the 1st, 12th, 22nd and 23rd, with the thread culture switched to InvariantCulture and restored in a finally block. I want the message test to carry the formatting expectation itself, with the literal "Come on March 21st 2031, 09:00 AM". The date is whatever the test's start value is, which I probably need to confirm matches. Once the message is pinned end to end, I drop the standalone theory rather than keep two places that describe the same format.

I lose the explicit checks for the "nd", "rd" and teen "th" suffixes. I accept that, because the suite as a whole is being narrowed to tests a user would notice. The other cost is the culture guard. The literal's month name and "AM" marker probably depend on the current culture, so I still need to check how this test runs under a non-English culture. If it matters, I set the culture there too.